The itinerary controller wraps many calls in casts that do nothing. Values read through SessionHelper.GetObjectFromJson<T> are cast back to the same T they already return. The Sabre session from SessionAllocateWS.GetSession is cast to SabreSession as well. These casts make long lines harder to read, trigger redundant-cast warnings, and suggest a type mismatch that isn't there. I want this controller, and the same pattern elsewhere in the web project, free of casts that change nothing. Behaviour must stay exactly the same: same objects, same null handling, same session and booking flow.

In this controller the same shape repeats. A typed local is declared, and its value comes from SessionHelper.GetObjectFromJson<T> with an explicit cast to T in front. That happens for the authorised user (vw_Users) in the booking-refresh loop and in several per-item try blocks. It also happens for the hotel search criteria (Hotel_Search_RQ) and the hotel passenger details request (PassengerDetailsRequest). Because the generic call already returns T, each cast converts a value to the type it already has. It is an identity conversion with no runtime effect.

The PNR-reading block is slightly different. There objSession is assigned from ObbeMex.Air.SessionAllocateWS.GetSession("Sabre", En_SessionPurpose.ReadPNR.ToString(), sabreConfig) through a cast to TalviNex.SabreWebservices.SabreSession. That cast can be dropped only if GetSession's declared return type is already assignable to objSession's declared type. If it returned object or a base type, dropping the cast would break the build, and the cast would really be a downcast. So I still need to check GetSession's signature and the declaration of objSession before treating this one as redundant. The booking controller's sabreses assignment depends on the same check.

I'm removing the casts rather than rewriting these lines further, for example with var or by collapsing the repeated vw_Users lookup into one helper. Those would be real refactors touching control flow around the order-only and anonymous-user branches. The comments there are careful about which continue leaves which loop. I don't want to disturb that structure in a cleanup whose only point is readability and quieter warnings. Keeping each statement otherwise identical keeps review trivial: the right-hand call, its arguments and the target type stay exactly as they are.

The main edge case is null. An identity cast on a reference type passes null through unchanged, so a missing session entry still yields null. The existing objSearchCriteria != null check behaves the same way. Code that dereferences objAuthorizedUser or objPaxRequest without a check keeps whatever exposure it already had. I'm not changing that here. A second point is that none of these casts hides a user-defined conversion, because the source and target types are the same. For the GetSession case, a downcast that could throw would silently become a compile-time guarantee, but that is only acceptable once the return type is confirmed.

The same pass reaches other files. The Sabre booking session assignment is one. The (object)null arguments to SessionHelper.SetObjectAsJson are another, and those need checking for overload or generic inference ambiguity once the cast goes. Others are the BookMaster cast on existingreservation, the (string) on Request.Path.ToString(), and the (PathString) on Request.Path before comparing with "/Authentication". Each needs the same check, that the expression's static type already matches and that overload resolution doesn't change. The PathString comparison in particular should keep using the same equality operator it used before.

There is no new behaviour to pin down, so the first bar is a clean build with the redundant-cast warnings gone in these spots. Beyond that, the existing itinerary refresh paths should behave as before. An order-only booking blanks its item's page. An anonymous user ends the refresh with an error. A logged-in user moves on to the next row. A missing hotel search criteria entry still takes the null path. The PNR read should still hand its Sabre session back after both success and failure.